The enemy setup code has local variables with confusing or misspelled names. In the helicopter type data, the model component is held in a variable called `emj`, which reads like a leftover from the jeep. Other spots have similar odd names or unused locals. These names should be clear and accurate so the setup code is easy to read and maintain, with no change in behaviour.

In the helicopter's component setup, the code adds the instance and behaviour components and then the `EnemyModelHelicopter`. It stores that model in `emj` and uses it to copy over the model data, hit effect prefab, destroyed-helicopter prefab, shot sound, and muzzle splash scale and time. The name `emj` suggests a jeep model, which misleads anyone reading the helicopter code. I'll rename it `emodel`. That matches the `ebehaviour` style used in the jeep type data, and it isn't tied to any one enemy type. All assignments stay the same, so behaviour does not change.

The same cleanup goes into sibling files. In the jeep and human type data, the instance components are stored in locals that are never read (`ehistance`, `eih`), so I'll call `AddComponent` without assigning the result. The laser pointer's generic `obj` becomes `lineObject`, and the covers group's misspelled `boxllider` becomes `boxObject`. Other renamed locals may remain in files I haven't checked yet. This is only renaming and dropping unused locals, so there's nothing new to test. Compiling, plus a quick spawn of each enemy type, is enough to confirm nothing broke.